The settings report shows wrong things in several places. When a log's serial number part contains a hyphen, as in 020020028-052008-2008-07-09-07-00-25.txt, the event date and time are read from the wrong characters. Unused basal programs are listed as if they were real ones. A correction-factor or carb-ratio row whose value never changes during the day can show the wrong unit, no mmol/L formatting, or an unconverted number. Target BG segments ignore changes in the paired threshold. The report should show the actual date, only the programs in use, and correct, consistently converted and formatted segments.

The file name handling takes the 19 characters after the first hyphen as yyyy-MM-dd-HH-mm-ss. This only works when the serial number part has no hyphen. The example in the comment, 020020028-052008-2008-07-09-07-00-25.txt, already breaks it, because the read starts inside "052008-…". The log format is serial number, then -yyyy-MM-dd-HH-mm-ss, then the extension. So the only fixed position is at the end. I will count back from the extension: Name.Length minus Extension.Length minus 19. A name that is too short still gives a bad index, and the existing catch still turns that into "???" without stopping the load, so this fallback needs no change.

In the basal program loop, temp is built as the index, ". " and the name, and then it is compared with "0". That comparison can never be true, so every one of the 7 slots is treated as a defined program. The check belongs on profiles[i,1] itself, against the null-profile marker, and not on the display string.

The IC/ISF section has a quieter bug. The switch that picks ending and format for row 7 (correction factor, with mg/dL or mmol/L per unit), row 8 (g carb per unit) and the others runs only inside the loop, when a value changes. A row that is flat all day never enters that branch. Its closing segment then uses whatever ending and format the previous row left behind. That closing segment also writes (last) + ending, with no format and no conversion for row 7, while the inner rows convert row 7 by multiplying last in place. I will move the switch in front of the j loop, so that it runs once for each row and always applies. Both Rows.Add calls will then use the same expression: last times myConversionFactor when i is 7, otherwise last, formatted with format. I will stop changing last in place. This keeps the comparison with double.Parse(profiles[i,j]) in file units. Right now last is converted only after the comparison and is reset right afterwards, so the comparison already stays in file units. Converting only at output makes the rule clear, and the comment should say so.

The section for rows 9 and 10 writes one segment that holds both values, row 9 with row 10 in parentheses. It splits only when row 9 changes, so a change in row 10 alone is lost. The row 10 value at the start of the segment is shown for the whole span. I will add a test of last2 against row i + 1, converted the same way, to the split condition, and I will change the comment, which describes the current behaviour. I still need to check that last2 is reset together with last after each segment is written, since the reset code comes after the condition.

Edge cases. A file whose serial number part has several hyphens. A name shorter than 19 characters plus the extension. A mmol/L display where row 7 never changes, or where only row 8 is flat after a row 7 that changed. A day where row 10 changes while row 9 stays the same.

Tests should load a sample log, such as one named like 123456789-2026-11-30-08-15-00.txt, and a copy whose serial number part has an extra hyphen. They should assert the date and time labels, that empty program slots do not appear in the segments table, and that a flat row 7 in mmol/L mode shows the converted, formatted value with the per-unit ending. They should also assert that a change in row 10 alone starts a new target BG segment.